The operator console has no quick way to run the same project again after a run. To repeat a test, the operator has to clear the previous run's state by hand. The Monitor tab also has no leak-test control that suits the point in the run: before the run it should do a pre-leak test, and once the run is done it should do a post-leak test. The operator wants both, so repeat tests and leak checks take fewer steps and leave no stale step flags behind.

Right now the only leak-test entry point in this part of the form is Button_Pre_Leak_Tests_Click. It may resend the job init before its busy check. Then it exits if Gb_Busy_Msg_Active is set, and otherwise opens the Leak_Test dialog centered on screen. Nothing here resets the per-run step flags: Gb_CheckBox_Pre_Leak_Test, Gb_CheckBox_Sample_Data, Gb_CheckBox_Post_Leak_Test, Gb_CheckBox_Post_Console_Audit and Gb_Do_Postleak. So starting the same project again probably carries over the last run's progress.

I'll add a "same test" handler that bails out while a busy message is up. It clears those five flags, calls Clear_Current_PCs_Side_Stuff to drop the PC's run values, and puts the console back into setup through Set_Oper_Mode_With_Retries(Gi_MODE_SETUP). I'm reusing the existing clear routine and the retrying mode setter instead of writing fresh reset logic, so this path stays in step with the other ones. I'm not sending a new job init. The project is unchanged, so only the run state needs clearing.

The Monitor tab handler sets Gb_Do_Postleak from whether Gi_Console_Mode equals Gi_MODE_DONE, then opens the same Leak_Test dialog. I'm deriving it from the mode rather than asking the operator, because the mode already says whether the run has finished. The flag is assigned every time, never left stale, so a pre-leak after a post-leak works correctly. Someone still needs to check that Leak_Test actually reads Gb_Do_Postleak, and the designer must declare Button_Same_Test and Button_Leak_Test. Tests should check that the flags are cleared and the mode is set to setup, that Gb_Do_Postleak is true only in DONE mode, and that neither button does anything while busy.